The main window's code-behind is hard to read in several places. Short, cryptic local names like spl, foc and tcb hide what they hold. The registry-backed properties for the Run entry and the ShowOnStartup value declare two registry key variables, assign them, and only then wrap one in a using block. There is also a redundant ternary that maps a boolean onto true and false. I want these spots cleaned up so the code reads plainly and opened keys are scoped where they are created. Behaviour must not change, since settings persistence and finger/PBA checkbox handling depend on it.

This is a readability pass with no behavioural goal. The /biounit argument handling splits on a colon into an array called spl. It checks for exactly two parts with the first equal to "/biounit", then parses the second with uint.Parse. The name spl says nothing. Calling it parts reads naturally next to the comment that already describes the split. The comparisons stay exactly as they are. A non-numeric value still throws and is still shown by the catch, and unit 0 is still ignored.

The three registry accessors share one shape. Each declares key0 and key1, assigns Registry.LocalMachine or Registry.CurrentUser to key0, opens or creates a subkey into key1, and then writes using (key1). The hive variable adds nothing. Declaring the key inside the using statement ties its lifetime to the block and keeps it from being touched after disposal. I prefer that to just renaming the two variables, because the intermediate hive reference is pure noise. The null checks must survive. OpenSubKey returns null when the Run key or the Protector Suite key is missing, and using on a null reference is fine in C#. So a missing key still falls through to the existing default return. I also keep the null check after CreateSubKey in the setter, because removing it would be a separate decision and not part of a cleanup.

In the ShowOnStartup getter, (int)val == 1 ? true : false is just (int)val == 1. The cast stays as it is, so a value stored with an unexpected type still behaves as it does now. The comment about DWORD storage and the missing-means-shown default stays accurate. The PSQLLauncher check is untouched apart from the key variable.

The pending password focus logic holds a bool named foc. It records whether pwdBox or pwdBox1 actually took focus, depending on nest.SelectedIndex being 1 or 3. Renaming it to focused makes clear why _passwordFocusRequest is only cleared on success. It starts as true, so other tab indices still clear the request.

In two finger handlers, tcb holds the CheckBox found by name from "TBXFinger" plus the index. On enrollment it gets enabled and checked per dlg.HasAddedFingerToPba. On deletion it is disabled and unchecked. I'll call it tbxBox so it matches the XAML naming. The cast and the possible null when no matching x:Name exists stay the same. Changing that is out of scope, and the comment already warns about it.

Other files get the same kind of treatment: spelling fixes such as _isInitailizing, worder and iLenght, clearer names such as waitWindow and counterBytes, and corrected XAML references in doc comments. None of them reach into this file's members, so nothing here needs coordinated renames. All renamed items in this file are locals, so no bindings or external callers can depend on them.

There is no new logic to test. A useful check is that the build succeeds and that the existing behaviour holds. With the Control Center key absent, the ShowOnStartup getter should take the missing-key default. After setting false it should read back false, and after setting true it should read back true. The launcher check should report true only when PSQLLauncher exists. "/biounit:0" should be ignored, and "/biounit:x" should still reach the catch. Enrolling and deleting a finger should still toggle the matching TBX checkbox.